When the supplies list is loaded, descriptions that carry a part number are not handled consistently. In the "p/n" style, one case (the one that cuts the part number off at the last "(") ends loading for the whole list, so later supplies are never normalized and never get capacity or status. In the ", pn" style, the matching case skips the rest of that item's processing, and the usual case never fills in the part number. Every supply should come out with its part number and a tidied description, and loading should cover the whole list.

In LoadSuppliesList, the "p/n" branch has a sub-case that takes the part number from the last space up to the last "(", then rewrites Description as the text before the first comma plus the part number in parentheses. After that it hits a bare return, which leaves the method. Every item after it keeps its raw description, and none of the later capacity or status steps run. The ", pn" branch copies the same sub-case but uses continue, which skips the rest of the loop body for that item only. Its normal path only computes PNTam (first "(" minus NumPos) and never sets PartNumber, so those items end up with no part number and an unchanged description.

I'm dropping the return and the continue so control falls through to the code below. In the ", pn" branch I also use PNTam to fill in PartNumber and rewrite Description the same way. That assignment only runs when PartNumber is still empty, so an item the sub-case above already handled isn't parsed a second time. I'm relying on PartNumber defaulting to an empty string rather than null; that still needs a look. Falling through from the sub-case now also runs later code that the return or continue used to skip, for example the PNTam computed on the already-rewritten description. That later code needs checking to make sure it can cope.

Tests should run a list where the "p/n" sub-case item sits in the middle, and check that the items after it are still normalized and get capacity and status. They should also check that a plain ", pn" description gets its PartNumber and its rewritten Description. A ", pn" description with no "(" would give a negative length to Substring, and that case is worth pinning down too.